The summary panel that holds the summary button and the print-type choice has no way to print the referral (transfer) summary. Pharmacists who send a patient on to another facility have to leave this screen to get that printout. Please add a "พิมพ์สรุปส่งต่อ" button in that panel, on the same row as the existing summary controls, so the referral summary can be printed from there.

Right now panel4 holds bt_sum, label46 at (90, 37), the cb_prt_sum combo, label53 and the stock-detail and RDU checkboxes. No control on the form is wired to a referral-summary print. The code probably already has, or needs, a `button26_Click` handler, and I still need to check that the handler exists and what it prints. I will add the button as a designer control: a private field declared after the `#endregion` block, instantiated with the other controls, and given Location (288, 37), Size 78×26, the Thai caption, `UseVisualStyleBackColor`, and a Click hookup to `button26_Click`. It goes into `panel4.Controls` right after cb_prt_sum. I could have added a menu entry instead. But the related work elsewhere is moving IPD actions out of the main menu and onto buttons, and the other summary print on this panel is already a button on the same row. A button keeps the two prints side by side.

On layout, I need to confirm that cb_prt_sum's width does not run past x = 288 and that the caption fits in 78 pixels without clipping at the form's font. A test should construct the form, find the button by name inside panel4, check that it is visible and enabled, and click it to confirm the handler is wired and does not throw.